Several band keys in this fragment's switch do not match the keys that arrive for those patients, so the patient's label (Etirsa, Lisa, Jill, Laura, Lizette) never becomes visible when that band is selected. Each band key should reveal its own patient's label.

The switch over the selected key makes one label TextView visible per case. The "ultra" and "greta" cases behave as expected. The cases that should show lblEtirsa, lblLisa, lblJill, lblLaura and lblLizette test for "marena", "dora", "petra", "nina" and "odile". The keys these patients actually use are "mara", "nora", "tessa", "wendy" and "ilse", so those values probably fall through the switch and no label appears. The existing comment says the keys and labels deliberately do not match, which seems to have hidden the mismatch rather than explained it.

I will change the five case strings to the correct keys and keep each label mapping the same. I will also replace the comment with one saying that each key shows its patient's label. I still need to check where the key strings are produced to confirm these exact spellings, including case, since the comparison is exact. A test should check that each of the seven keys makes exactly its own label visible, and that an unknown key changes nothing.